The call-record linking code no longer builds against the updated call-control events library: many types, enums and members it references have been renamed. The code needs to compile again against the new library, with the same event-trace and stale-call behaviour as before.

The call-control events library was reshaped, and the linking and statistics code broke with it. Enum names such as OutOfServiceCause, CallRetrievedCause and the single FeatureType changed, and so did type names like ConversationEvent. NodeTypes.CCNodeTypes and the CauseCodes constants changed too. In this file, the event-trace flush sends Events and the call object to VoiceDeviceStatStream.UpdateEventTrace. It does this for exchange media, and for offboard media when IsSMDRTraceEnabled is set. Both calls cast this to ICallInfo explicitly.

The parameter type of UpdateEventTrace probably changed, so the ICallInfo cast either no longer matches or no longer compiles. I'll pass this directly and let the compiler bind it to the new signature, rather than pick a new interface to cast to. That way this file won't have to track the parameter's type again. It still needs checking that the class really implements what UpdateEventTrace now expects. The branch conditions stay exactly as they are. A test should confirm that exchange media always flush the trace, offboard media flush only with SMDR tracing on, and other media don't flush.